When debug logging is on, the connection string is written to the diagnostic log with its password masked. Masking only works when the key is spelled exactly "password=". Strings that use the common "Pwd=" alias, or that put spaces around the equals sign, are logged with the password in plain text. Masking should cover these forms as well, regardless of case.

Today the debug path lowercases a copy of ConnectionString and looks for the literal "password=". It reuses that index on the original string and masks everything up to the next semicolon with question marks. The literal 9 is hard-coded as the key length in the Substring call and in the IndexOf start offset. So "Pwd=secret" or "Password = secret" never matches, ix1 stays -1, and the string is logged untouched. I could add a second IndexOf for "pwd=" and trim spaces by hand. But a case-insensitive regex for password or pwd, with \s* on both sides of the equals sign, covers all of these at once. The match's Index takes over the role of ix1, and its Length replaces the fixed 9 everywhere, so the prefix kept is exactly the key, the spaces and the equals sign.

A word boundary before the key keeps it from matching inside a longer key that merely ends in "pwd". Only the first match is masked, as before. The trailing-semicolon and remainder logic stays as it is, since it already works from ix2. A test should check "Pwd=abc;Db=y", "PASSWORD = abc", a value that runs to the end of the string, a string with no password at all (unchanged), and that the existing "Server=x;Password=abc;Db=y" case still gives "Server=x;Password=???;Db=y".